The method that gathers duplicated base stations, grouped by service and name, uses misleading local names. The result dictionary is called `filenames` even though it holds base station groups keyed by service and name, and the service condition is called `where_sw`. Readers misread what the method returns. Rename these locals so the code says what it does, with behaviour unchanged.

The method first builds `names_duplicated`, a set of (service, name) tuples that occur more than once. It then queries each tuple with an And of two equality conditions, one on the `servc` column and one on `name`, and collects the matching `DataModel.BaseStation` rows. A group is added only when the query returns a non-empty list, which the existing comment explains. The dictionary holding these groups is called `filenames`, which has nothing to do with its contents. The service condition is `where_sw`, an unclear abbreviation that sits next to the well-named `where_name`. I am renaming the dictionary to `duplicates`, since it maps each duplicated key to its rows, and the condition to `where_service`, to match `where_name`.

These are locals only, so nothing outside the method depends on them, and the return type stays the same. I keep everything else as it is: the query, the null and count check, and the rule that skips empty groups. This is not a behaviour change, so no new test is needed. Any existing test of the method, for example one checking that groups with no rows left are skipped, should still pass as it is.